The Visio page-handling code in the VOL layer is hard to read and noisy. The loop variable and parameter for shapes is spelled "skape" everywhere. Calls into VisioUtility wrap the results of GetShapeCellValue and GetPage in casts that do nothing. get_CellExistsU is called with a bare 0 instead of a named existence flag, and one boolean is named for a "length" cell when it actually checks for a station-name cell. I want this cleaned up so the code says what it means. Behaviour must not change: the same page numbering text, signing, station-name updates and page-info reading as today.

Most of the methods in this class work the same way. They walk page.Shapes, read the "User.Type" cell through VisioLibrary.VisioUtility.GetShapeCellValue, and set shape.Text based on that value. Examples are the page-number text of the form "{0}页，共{1}页", production date, page name, voltage type, LLX fields, manufacturer plus GXDWName, and signing text. Other methods fetch a page by name with VisioUtility.GetPage, such as "VisioImage_TempPage" or "StationDetailInformation", and read Prop cells off its PageSheet into a VisioPageInfo. The logic is fine. The problem is how it reads.

The identifier "skape" shows up in every shape loop, in SetPageShape's parameter and in its XML doc param tag. It is unclear why it is spelled that way, and it reads like a typo. I'll rename it to "shape" in all the loops, in the parameter and in the doc comment. Each rename is local to its own method. The only caller is the loop that passes its variable to SetPageShape, so nothing outside has to change.

The casts are (string) on GetShapeCellValue and (Microsoft.Office.Interop.Visio.Page) on GetPage. They only compile away cleanly if those helpers already return string and Page. The assignments to string fields and to Page locals imply that, but I still need to check the VisioUtility signatures before dropping the casts. If a helper returned object, removing the cast would break the build rather than change behaviour, so the compiler will catch any mistake. Sibling files get the same treatment. There the redundant cast on ResultStr is dropped, and so are the casts on PropType and InVisible. So this file is one part of a wider cleanup, not a one-off.

The get_CellExistsU calls pass 0 as the flags argument. I'll replace it with (short)VisExistsFlags.visExistsAnywhere, which is what the other VOL files now use for "Prop.EquipGuid". I am assuming visExistsAnywhere has the value 0. If it did not, the existence checks for "User.StationName" and "User.OldStationName" would start treating inherited cells differently, and station names might stop being rewritten. I'll confirm the enum value against the interop definition rather than take it on trust. In the same method, hasLengthCell becomes hasStationNameCell, because the cell it tests is "User.StationName".

Everything else stays the same. The pageNo increments, the Direction "R"/"L" branches with their TotalPages thresholds of 2, 3 and 4, and the Convert.ToInt32 on "Prop.TotalPages" are all untouched. So are the null-page early returns and the reassignment of ActiveWindow.Page. I won't try to merge the repeated string.Format branches or fix the fact that pageNo is incremented but never read. That would turn a mechanical cleanup into a behaviour review.

This is meant to be purely mechanical, so the first check is a clean build. Beyond that, a test should check that SetPageShape produces the same shape.Text for each User.Type case. It should also check that the station-name update still fires when the User.StationName cell exists and the name or ID differs, and that it is skipped when the cell is absent. These need to be compared against the current results on a sample document.